In the property manager, clearing a property cell so that it has no value throws a NullReferenceException, and the edit is lost. A typical case is emptying Group ID for a multi-selection. Clearing a value should be an ordinary edit. It should apply to every selected object and show up in the undo list as changed to an empty value, and undo should bring back the old values. In CAS mode, a channel property whose value is null should not crash either. Selecting tree nodes programmatically should also select the right underlying objects.

When a cell is edited, the value-changed handler reads the property descriptor and compares e.Value.GetType() with pd.PropertyType. If the user cleared the cell, e.Value is null and this throws before anything is recorded. Once past that point, val.OldValue is set to Clonable.Clone(newval) for each undo entry, and newval can be null here as well. So I check e.Value for null before comparing types, which leaves newval null. I only clone when there is something to clone, and otherwise store null. Cloning the old value (temp) stays as it is. The undo item's ToString also called _NewValue.ToString(), so it now formats _NewValue directly, and a null prints as an empty string. The same sort of code that walks sub-objects has to skip properties whose value is null.

The CAS channel paths have the same weakness. They call Properties.Value.ToString() when drawing a cell and when an editor is shown. Convert.ToString handles null, so I use it in both places rather than adding explicit checks. While I'm there: the editor-hidden path unhooks the format and parse handlers from _editorLast but leaves KeyDown attached to ActiveEditor_KeyDown, which probably makes handlers pile up across edits, so it should be unhooked too. The display-label handle lookup assigns the return value of RDBGetHandle to _iDisplayLabelTypeHandle even though the handle is already passed by ref. I drop that assignment so the ref result is what counts. This assumes the return value is not the handle, which is worth confirming.

The tree-sync loop passes the ObjectData tag to SelectObject. I think it should pass tag.Object, which matches how selection works elsewhere, but I still need to check SelectObject's signature to be sure the wrapper is the wrong argument.

The test should edit GroupID to null with two panels selected. It should assert that the last undo item reads "Group ID" changed to "" for 2 object(s). Then it should undo and check that both panels are back to "Both". This pins down both the crash and the null-safe undo text.